The "no prediction type chosen" state of a training is spelled differently across view models, so the check that a training is usable is inconsistent and easy to get wrong. The dialog helper should also let callers say whether a message can be dismissed, rather than whether it is modal. Callers need updating so the GUI builds and behaves the same.

Today UpdateProperties treats a training as absent when SelectedTraining is null or its PredictionType equals PredictionType.NONE. Another view model makes the same check against PredictionType.NoPrediction. These look like two names for the same "nothing selected yet" state. I am moving both checks to the single member the enum now uses for that state, Unset. This keeps the behaviour: HasTraining becomes false and ModelName is cleared. I am not adding a second condition that accepts both old names. That would keep the ambiguity alive, and the old members are probably going away. The null check still comes first, so a missing training is handled exactly as before.

The two license error messages shown before prediction currently pass isModal: true to the dialog helper. The helper now takes cancelable instead, so these calls pass cancelable: true, and the messages should stay dismissable by the user. Elsewhere, an error: true argument is dropped. Any remaining use of NONE, NoPrediction, isModal or error still needs a search across the project. A test should pin down that a training whose type is Unset leaves HasTraining false and ModelName empty. It should also check that both license messages can still be closed.